The order-update code opens its database connections from a connection string written out inline, with credentials, in each method, and the same string is repeated across the service. When an update statement fails, the inner catch drops the exception and the caller gets no error back. The connection should come from the shared setting, and update failures should be reported.

Both methods in this file build an OdbcConnection from an inline "Driver={SQL Server};...Database=Brims..." string. Inside, each runs an update through OdbcCommand.ExecuteNonQuery in a nested try. Its bare catch is empty, so a failed statement leaves sError null and looks like success. The other order and podinfo classes are moving to WcfSolvalioLibrary.order.Constant.db_con. I'll use the same reference here, so the database target is set once and is no longer copied, credentials and all, into each method. I'm fully qualifying it, since this namespace is orderupdate, not order. I'm not adding a config lookup here the way TrackAndTrace does; Brims already has its shared constant.

For the swallowed errors, I change the catch to capture the Exception and put ex.Message into sError. The finally block stays as it is, so cleanup still runs. One thing to watch: if this sits in a loop, a later failure overwrites an earlier message, and a later success does not clear it. Whatever the method returns from sError needs a check. A test should force a failing statement, for example a bad table name, and assert that the method reports a non-null error. It should also confirm that valid updates still return null.